On Mono, the report print dialogs misbehave after a preview has been shown. All dialogs share one document, so a later print or preview reuses the preview's leftover state. Print can draw into the preview instead of reaching the printer, and preview can draw into an old preview. Each action should do its own job.

Today MyPrintDialog sets UltimateBericht.startPage and endPage and then calls this.Document.Print() on the document as it stands. All report dialogs share that one document, so whatever PrintController an earlier operation left on it is still there. Under Mono, the preview installs its own controller on the document and leaves it behind. When the preview finds a controller that is already a PrintControllerWithStatusDialog, including one an earlier preview left, it reuses it rather than wrapping a fresh one. The result is that Print() can draw into the preview, and a new preview can draw into the old one.

I could try to restore the previous controller after each preview. That would mean finding every place a preview is opened, and it would not help once state is already stale. Instead I assign a new StandardPrintController in two places. In MyPrintDialog_Load it makes Mono's preview wrap its own controller. Right before Print() it sends the job to the printer. On .NET this should make no visible difference. A test on Mono should preview and then print, and preview twice across dialogs, checking that the output goes to the right target.